The boot-sequence setup code in the Moonmail2 Boot76 component uses terse local names: `cgo` for the camera object, `su` for the sequence manifest asset and `st` for the final-still asset. At the draw call there is also an explicit `(Texture)` cast that looks unnecessary. A reader has to trace each variable back to its `Resources.Load` call to work out what it holds. I want these locals to have descriptive names and the cast dropped where the compiler doesn't need it. Behaviour, logging and resource handling must stay exactly as they are, so the code is easier to read and review.

The initialisation path does three things. It creates a child GameObject that hosts `bootCamera`, placed at y = -10000 and clearing to turquoise. It loads the sequence manifest from `SequenceResource`, parses it with `JsonUtility` into `seq`, and unloads the asset. It loads the final still from `LastStillResource` into a `Texture2D` with `LoadImage`, which drops the CPU copy, then unloads that asset too. The locals for these steps are `cgo`, `su` and `st`. `su` in particular says nothing about the manifest it holds. Each one is used a few times within a short block, so names like `cameraObject`, `manifestAsset` and `stillAsset` read better and cost nothing. They don't clash with the fields the code already uses (`bootCamera`, `seq`, `lastStill`, `proof`, `pendingProof`).

This is a rename only. Every use has to move together, and that includes the `Resources.UnloadAsset` calls, so the same asset objects are still released. The try/catch around `FromJson`, the `Log("sequence-manifest ...")`, `Log("sequence-missing")` and `Log("final-still-missing")` messages, and the fallback that nulls and destroys `lastStill` when `LoadImage` fails all stay untouched. These locals are probably not referenced outside this method, but a quick search for the old names is worth doing before I call it done.

In the draw step, `Graphics.DrawTexture` receives `want != null ? (Texture)want : Texture2D.whiteTexture`. The cast only matters if the two branches of the conditional have no common type. If `want` is declared as `Texture2D` or `Texture`, the conditional already resolves and converts to the `Texture` parameter, so the cast is noise. I still need to check how `want` is declared. If it were some other `Texture` subclass, such as a `RenderTexture`, dropping the cast could fail to compile on the project's C# version, and in that case I'd keep it. The `_HasTex` flag set just above uses the same `want != null` test and doesn't change.

There's no new behaviour to test. The real check is that the project compiles and the boot sequence plays exactly as before. That means a turquoise clear from the boot camera, the sequence frames loading when the manifest is present, and the final still showing. When a resource is absent, the same "sequence-missing" and "final-still-missing" logs should appear.